Sending mail from the server does nothing today. Every call reports failure, and the sender address comes back empty, because there is nowhere to configure a mail server. Administrators need to set the SMTP server, port, sender address and an optional login in the settings file. Reports, including ones with an attached file, should then actually reach the recipients. When a send fails, the error should say why. The settings should also let us configure the MediaInfo program and the TMDB API location, key and image path instead of relying on values fixed elsewhere.

In `SettingsPreferences`, the `SettingsSection` is read once in the constructor, and every property reads and writes through its `Root` node with the `Xml` helpers. The section field is private, and `Services` is built as a bare `ServiceUrls` that knows nothing about it. The settings have no mail group at all. On the mail side, `GetEmailConfig` returns null, `SendMail` returns false, and `GetFrom` returns null. So there is no configuration to read, and nothing ever goes out.

I'll add a "Mail" section whose properties follow the same get/set pattern as the rest of the class. Server defaults to localhost, port is an int defaulting to 25, From defaults to a local sender, and User is empty. The password goes through `GetEncryptedStringValue`/`SetEncryptedStringValue` so it is stored the same way other encrypted values are, not as plain text. I considered letting the mail class read the XML directly. Keeping the values as typed properties on `Preferences.Settings` means a test can change them and restore them like any other setting. `GetEmailConfig` can then build its dictionary from those properties without changing its signature.

`SendMail` builds a `MailMessage`, turning semicolon-separated recipients into commas, and sets `IsBodyHtml`. It attaches the file only when a path is given. It sets `NetworkCredential` only when the user is not empty, so a blank user means sending without logging in. On an exception it stores the message, plus the inner message if there is one, in `LastErr` and returns false. On success it clears `LastErr`. Disposing the message closes the attachment's file handle, which matters because the caller may want to delete the file right away. `GetFrom` simply returns the configured From value.

While I'm here, I'll add MediaInfoProgram (default "MediaInfo.exe") and the three TMDB settings for API path, key and image path, all under "Preferences" with defaults, so other code can read them from settings. `ServiceUrls` needs the same section to read and write through, so I pass it in when building `Services`. That means `Section` must become internal rather than private, and `ServiceUrls` probably needs a matching field, which I still need to check. The references to `Setup.ProgramDataPath` and `Setup.ProcessDataPath` become `Utils.Setup`. The bare name is probably ambiguous once the other settings work lands, and qualifying it costs nothing.

Every setter already saves the XML document immediately, because `Xml.CreateValue` saves on each write. I'll still give `SettingsPreferences` a `Save` that hides the base one with `new` and forwards to `Preferences.Save()`. That way callers holding the settings object can flush the configuration file too. I need to confirm that `Preferences.Save` is static and that nothing relied on the hidden member behaving differently.

The test should run a small loopback SMTP listener on a free port. It points MailServer at 127.0.0.1 and MailPort at the listener's port, then sends a mail with an attachment written to a temp folder. It should assert that `SendMail` returns true, showing `GetLastErr` on failure, that the server thread finishes, and that the received data contains the subject, body and attachment. Afterwards it must restore the old server and port, because those settings are saved to the shared file the moment they are set. The test belongs in the "Global" collection so it doesn't race other tests that touch settings.